The DynamicType cache is read without taking any lock, while other threads may be adding entries under a lock. A plain Dictionary does not allow reads to run alongside writes, so concurrent lookups can misbehave or fail. Cache reads should be safe under concurrent use.

Right now the lookup method calls _cache.TryGetValue on a static Dictionary<Type, DynamicType> with no lock. Only on a miss does it lock and double-check before inserting. The comment says this copies DynamicProperty's cache pattern. A Dictionary, though, only supports several readers at once when nothing is writing. If one thread is inserting while another reads, the reader can see a half-resized bucket array, get a wrong result, loop, or throw. So the "lock-free read" is not valid for this type.

The smallest fix is to wrap the first TryGetValue in lock (_cache) and keep the locked double-checked insert that follows. I could switch to ConcurrentDictionary or copy-on-write, but that is a bigger change than this needs. The first lookup still returns early on a hit, but now does so under the lock. I also update the summary comment so it no longer says the read is lock-free. DynamicProperty's cache probably has the same flaw and still needs a look. A useful test hammers lookups across many types from many threads at once and checks that each call returns the same instance for a given type and never throws.